Game tests leak static state into one another. The base test class is meant to give every test a fresh launch, with static values like UserObject and GameStats back at their starting values. In practice values changed by one test carry into later ones, so results depend on test order. Each test should start from clean statics. The guard that keeps HTTP off outside addresses should also cover every test class, not just the home-menu tests.

Today the GameTest constructor goes through the game assembly's types that have no namespace and are not generic type definitions, and calls type.TypeInitializer?.Invoke(null, null) on each. I take that to mean "rerun the static constructor". It doesn't work: calling a type initializer through reflection runs it only once, so after the first time the call does nothing and the statics keep whatever the last test left behind. To really run the .cctor again, I'll build a small DynamicMethod per type. It is owned by the type's module with skipVisibility on, so the private initializer can be called. Its IL is a call to type.TypeInitializer followed by ret, and I invoke it. I'll move the null check for TypeInitializer into the Where filter, since the IL needs a real method. I'll keep skipping generic type definitions, because an open generic has no initializer I can call. Host.Reset and the prefs folder setup stay as they are.

The [ModuleInitializer] that points HttpClient.DefaultProxy at a closed local port currently lives in HomeMenuTests. It applies to the whole module, so it belongs on the shared base, where new classes such as ComponentTests are plainly covered. I'll remove it from HomeMenuTests. This needs the System.Net, System.Net.Http, System.Reflection.Emit and System.Runtime.CompilerServices usings. A test should show that a static changed in one test, for example UserObject.notification_spin, is back at its initial value in the next test, whatever order the tests run in.